The scene ID in the catwalk room decoder is read as a single byte. The server now sends it as an unsigned 16-bit value, so every field after it is misread. Scene IDs above 255 must decode correctly, and the rest of the message must stay aligned.

Right now the catwalk room decoder reads m_nRoomID and m_nTeamID as uints and the room name as a prefixed string. It then reads m_nSceneID with GetByte, followed by a ushort count and that many player-sex bytes. If the server writes the scene as two bytes, reading one leaves the stream one byte out of step. The count would then come from the scene's high byte plus the real count's low byte, and the sex list would be garbage. The field type is part of the problem too: a byte cannot hold a wider ID. So I am widening m_nSceneID to ushort and reading it with GetUShort. I am not truncating or casting after a wider read.

The amusement room-list entry has the same scene field (m_Scene), so it needs the same widening to match the wire format. Anything that consumes these fields, such as scene lookups or comparisons that take a byte, probably needs checking so it does not narrow the value back down. A test should encode a room with a two-byte scene, ideally above 255, then several sex bytes. It should then check that the scene, the player-sex count and each entry decode exactly.